The panel-adding test drives the add-panel dialog through long, hand-written reflection to reach its private list, text box and OK handler. That is hard to read and out of step with the project's other form tests. It should read as briefly and uniformly as they do, with no change in behaviour.

Right now the test fetches lvwPanelType and tbxName from TfrmAddPanel with GetField and NonPublic | Instance, casts each one, and invokes butOK_Click through GetMethod with a null sender and EventArgs.Empty. It works, but the plumbing buries the steps that matter: pick DF6000, name the panel "Main", press OK, read AddedPanelID. The project probably already has a Screen helper with F and Call for exactly this, so I'll use it rather than write a local helper or make the form's members internal just for tests.

I still need to check a few things. Screen must resolve to the test helper, not System.Windows.Forms.Screen. F must use the same instance, non-public binding. Call must pass the same (null, EventArgs.Empty) arguments. Whether Call unwraps TargetInvocationException changes how a failure inside butOK_Click is reported. The test keeps pinning the same outcome: the new panel's ID and its first loop.